Buzzer and basic AI enemies steer away from the point they should hold near the player instead of closing in on it, so they drift off rather than engaging. They should head toward that point, and the test enemy's setup should exercise that approach clearly.

Today both BuzzerScript and BasicAIMovement compute dirApproach as the atan2 bearing from the ship to the player position plus the offset, then add pi. That reverses it into a bearing from the hold point back to the ship, so the steering that consumes it pushes the ship outward. I will drop the pi in both scripts rather than compensate later in the angle manipulation, because the bearing itself is what is wrong and both scripts share the pattern. dirApproach2, the unflipped bearing to the player itself, stays as it is. Removing pi moves the range from [0, 2pi] to [-pi, pi], so the comparison against currentRot, which is derived from eulerAngles.z, probably needs a look for wrap-around.

In the test host, the testEnemy prefab sets BuzzerScript maxV to 8. The approach rate is maxV*(1-exp(-d/5))-1, so a larger maxV probably gives a clearer closing speed. I will raise it to 12 while leaving enabled false and fireRate 10. A test should pin that the enemy's distance to the hold point shrinks over successive updates.